With OverwriteFirstPlayed turned on, the voice pool cuts off a still-playing sound even when it has not yet reached its maximum number of voices. A playing voice should only be stolen once the pool is full, so sounds are not truncated needlessly.

Right now the search loop walks `_handles` from the stored index and wraps at `size`, the current slot count. On the first slot it checks, it takes that slot if `OverwriteFirstPlayed` is set, whether or not `a.IsFree`. So even a small pool that is well under `_maxNum` overwrites its oldest voice instead of using whatever the code does when no free slot is found, which is probably adding another voice. I'll make a free slot always acceptable and allow stealing only when `OverwriteFirstPlayed` holds and `size >= _maxNum`. Using `>=` instead of `==` also covers a pool that somehow ends up above the cap. I'll update the comment to match, and I still need to check that the path after the loop really grows the pool when nothing is taken.

With `OverwriteFirstPlayed` false, the behaviour stays the same, since only free voices qualify. Tests should cover three cases. First, a pool under `_maxNum` with every voice busy and the flag on, which must not cut off a playing voice. Second, a full pool with the flag on, where the voice handed out longest ago is reused. Third, a free slot, which is returned in both modes.